Monsters that follow a multi-waypoint path to the player miscount how far to walk on each leg. After the first turn they overshoot or undershoot, so around a wall corner they can fail to reach attack range. Each leg should cover exactly the distance between its two waypoints.

In the path-following loop, each leg's step count is computed as the pixel distance divided by Speed. That distance is measured from Center to nextPos. For the first leg this roughly matches the real travel, although it is from the creature's center rather than currentPos. For every later leg it is plainly wrong: the creature will already be at the previous waypoint by then, yet Center is still where it stands now. So the number of unit moves pushed for a leg has nothing to do with that leg's length. Meanwhile diffPosition, which sets the direction, already uses currentPos.

The fix is to measure from currentPos to nextPos, so that distance and direction agree. The sibling creature class has the same loop and needs the same correction. I also update the comment so it says the distance is between consecutive waypoints. The truncation to int before dividing by Speed stays as it is.

A test should put walls between monster and player so the path turns at a corner. It should then assert that both DMonster and SlimeMonster end within AttackRange.